Our data-access code uses two different names for the helper that turns a parameter name into the placeholder text written into SQL. In the shift-plan code it is called as if it looked something up. In the digital-workflow code it is called as if it converted a value into SQL text. Neither name says what the helper does, which is produce a placeholder for a value that is bound separately. Readers can wrongly think values are being inlined. I want one clearly named helper used at every call site, with the generated SQL and parameter binding left exactly as they are.

In this class every query is built by string concatenation. Wherever a value belongs, the code calls GARRERIAMain.GetParameterName with a bare name such as "TKDate_From", "ToDate", "Status", "RowYear" or "CheckDate". It then creates the command with GetSqlStringCommand and binds the real value through AddInParameter under that same name. The private helper GetListParameterNames does the same for IN lists. It produces one placeholder per value, named prefix plus index, and AddListParameters binds in the same order. So the helper never fetches anything. It only builds the placeholder text for the current provider.

The problem is naming, not behaviour. "GetParameterName" reads like a lookup. In another business class the same job is done through ConvertClauseValue, and that name suggests a value is being turned into SQL literal text, which is the opposite of what happens. Having two misleading names for one operation makes reviews harder. It also makes it easy to doubt whether a given query binds its values at all. I want a single name that says it builds a parameter placeholder, and BuildParameterName does that.

I could add BuildParameterName as an alias and leave the old names in place. That keeps the same ambiguity alive and invites new code to keep using the old names. A straight rename at every call site leaves one entry point, and the compiler will flag any call I miss once the old member is gone. The definition on GARRERIAMainBase probably changes alongside this. I still need to check how it is declared there and whether ConvertClauseValue has any caller that relies on different behaviour before folding it in.

In this file the work is mechanical. The shift-plan range queries, the employee query with its transfer subquery, the child-unit deletion lookups, the Hr_Period and HR_Shift_Detail loads, the HR_Time_Annual_Month_Summary parent filter and the Hr_Time_Work range query all switch to the new call with the same argument. The lambda inside GetListParameterNames switches too. The names passed in and the AddInParameter names stay untouched, so placeholders and bindings still pair up. The shift-group class passes names that already carry "@", such as "@EmployeeId" and "@DepartmentCode" plus an index. I should confirm the renamed helper treats a leading "@" exactly as the old one did, or those queries could end up with a doubled prefix. The evaluation class's checkpoint queries and the digital-workflow joins on WH_STAFF_ID and IdField need the same rename, and so do the other files that call the old names.

One edge case I must not disturb is the numbering in GetListParameterNames. It has to keep producing PrOrg0, PrOrg1 and so on in the same order that AddListParameters binds them. Repeated placeholders, such as TKDate_To and ToDate appearing several times in one statement, also still have to resolve to a single bound parameter. The rename does not touch either, but both are where a careless edit would break queries silently.

A test should show that the SQL text is byte-for-byte the same before and after the change for a representative query. The Hr_Shift_Plan range query and the employee query with an IN list over several child organisations are good choices. It should also check that every placeholder in the command text has a matching bound parameter. Separately, calling the helper with a bare name and with an "@"-prefixed name should yield the same placeholder as before for the configured provider.